In the team members planner Gantt view, middle- and top-tier grid lines stop appearing once the bottom-tier units fall out of step with the upper tiers. After the first miss, the upper-tier lines are skipped even where a boundary clearly lines up with a bottom unit. Separately, selecting an assignment whose task can no longer be found throws instead of drawing. Upper-tier grid lines should appear wherever their boundaries coincide with bottom-tier units, and a selected assignment with missing task info should still render its bar.

The grid renderer walks bottom-tier units with `sd` and draws a middle-tier line only when `sd == middleUnit`, and a top-tier line only when `sd == topUnit`. The comment notes that `middleUnitEnd` only advances after a match, so without a match `middleUnit` is just reset to the old end. If a bottom unit steps past a middle boundary without hitting it exactly, `middleUnit` stays behind `sd` and can never equal it again, so every later middle line is lost. The top tier probably gets stuck the same way. The fix I want is to catch each marker up before the equality test: while `middleUnit < sd`, step it forward with `GanttUnit.AddUnit` using the tier's `Units` and `Count`, and do the same for `topUnit`. I'm choosing this over reworking how `middleUnitEnd` advances because the catch-up copes with any unit mix without changing the match path. A marker already at or ahead of `sd` is left alone, and the loop ends as long as `AddUnit` moves forward, which needs a positive tier `Count`.

In `DrawAssignment_Selected`, `taskInfo` from `GetTaskById` is dereferenced for `TeamProjectId` without a check. I'll return early when it is null, so only the grey bar drawn earlier in the method remains, and I'll update the summary to say so. Tests should cover tiers whose boundaries don't fall on every bottom unit, where later aligned boundaries must still get lines, and a selected assignment with an unknown task id, which must not throw.